If saving the profile throws partway through, for example the backup copy to profil_old.xml fails or the write to profil.xml errors, the player data stays marked as being written and the file handle may be left open. Later saves are then blocked or fail. A failed save should not stop the next save from running.

The save routine in DataPlayer base64-encodes the text. It then copies profil.xml over profil_old.xml if the file exists, opens a StreamWriter on profil.xml, writes, closes it, and finally clears isInWriting. Any exception from File.Delete, File.Copy, the StreamWriter constructor or Write skips the last two steps. If Write throws, the writer stays open, and in every case isInWriting stays true. Other code probably checks that flag before saving, and that still needs a look, but if it does, every later save is lost for the rest of the session.

I'll wrap the backup and write in try/finally so isInWriting always goes back to false. I'll put the StreamWriter in a using block so the handle is released even when Write throws. I'm not adding a catch here, so the exception still reaches the caller. The backup logic stays as it is, so readXML can still fall back to profil_old.xml. A test should make the write throw, then check that isInWriting is false and that a second save succeeds.